The start-up tests in StartTests sometimes act on the main screen while the town is still loading. Today only the second role's path waits for the town. It waits after MakesARole returns, with a 20-second budget. It then asserts that the scene ID is 1, but that assert does not cover a load that is still running. The first role's path and the re-login in LoginAndDailyButtonsTests do not wait at all. A player sees the loading screen and presses nothing until the town is up. The tests should do the same, each time a role enters the town, so that logout and other clicks do not cut off loads still in progress.

Right now MakesARole types the name, clicks UI102/BtnOK, and waits only until UI002/mNameText shows the name. Only LogsOutAndASecondRoleLeavesTheTrainingGround follows that with a loop. The loop polls SceneSys until SceneID is 1 and IsLoadingComplete, for up to 20 seconds, then asserts only `SceneID == 1`. So a timeout with the scene set but loading unfinished still passes. The first role made by MakesARole proceeds with no such wait. So does LogsInAgainThenOpensTheAccountPage, which right away calls UI002 OpenSysSetting and then logs out. A logout stops every running load, and a stopped bundle load is never resumed. Screens the town opens can therefore end up permanently broken, and the next steps become flaky.

I'll pull the loop into an internal static helper, InTown(host, seconds). It returns whether both conditions hold, matching the Until style, so each caller asserts with its own message and Tail(host). After the loop it waits one extra second. That gives the screens the town itself opens time to finish loading. Reaching IsLoadingComplete does not cover them. MakesARole will assert InTown with 30 seconds, so every role it makes, first or second, reaches the town the way a player would. The duplicate loop in the logout test goes away, and its doc comment should point at MakesARole. The re-login path in LoginAndDailyButtonsTests needs InTown(host, 20) before it opens the settings. That is why the helper is internal, not private.

One edge case: the extra second runs even when the loop timed out, which just delays the failure. The return value rechecks both conditions after that second. The tests should pin that both the scene ID and loading completion are asserted, not the scene ID alone.